Three framework helpers misbehave. The "take the position with the larger/smaller coordinate" helpers return a blend of both vectors instead of one of the two inputs. Random placement inside a box with an excluded sphere recurses without end when the sphere covers the whole box. SetAlpha with istanziaNuovoMaterial set to false still clones the material. Each should do what its name promises, and the tests should hold them to it.

Right now the coordinate-comparison helpers start from posizioneUno and, when the second vector wins on the chosen axis, only overwrite that one component with Modifica. With uno (1,5,0) and due (2,0,3), asking for the larger X gives (2,5,0), a point neither caller passed in. The fix is to return posizioneDue whole. I'll cover the axis-parameter form for X and the minimum on Y, plus PrendiPosizioneConCoordinataMaggioreY where uno should win. The Asse overload probably just dispatches to the per-axis variants, but I still need to check that.

In RandomInsideBox, a random point that lands in an excluded sphere triggers a recursive retry with no limit. When the sphere contains the entire box, no retry can succeed, so the recursion never ends. I'll count the retries down through tentativiMassimi, stop once it runs out, and break out of the loop after a retry. The caller then still gets a point inside the box. The test uses a sphere at (11,0,100.5) with radius 10, which is meant to cover the box, and asserts only that the result IsInside the box.

For SetAlpha, reading renderer.materials.Length to decide between the multi-material and single-material paths already makes Unity instance the materials. That happens even when the caller asked to keep the shared one. Reading sharedMaterials for the count and the loop bound avoids it. The test gives a fresh renderer the shared material, calls SetAlpha(0.5f, istanziaNuovoMaterial: false), and checks that sharedMaterial is still the same object and that its _Color alpha is now 0.5.